Some malformed logic programs either crash the compiler or compile silently with the wrong result, instead of giving a normal line error. One example is an int function whose body has a bare `return;`, which is then called with a literal. Unknown type names in argument tokens and argument tokens that are not recognised are also mishandled, and float literals like 1.5 parse differently depending on the machine's regional settings. I want every such case to give the usual "Неудача компиляции строки" error at the right line, and float constants to parse the same way on any locale.

The expression check rejects any expression that mentions a local variable name taken from `ParentFunction.ReferencesBlocks`. It lowercases `Item4` and tests it with `Contains`. If an entry has a null `Item4`, that throws. If `Item4` is empty, `Contains("")` is always true, so every expression is wrongly rejected with -124. I'll skip null or empty names there rather than change how those entries get built, because I don't yet know which paths make them empty. That still needs a look.

The argument encoding loop has three problems. It pulls a type name out of a regex match and indexes `FunctionVarTypesDictionary` and `FunctionVarTypesSignedFlagDictionary` directly, so an unknown type throws `KeyNotFoundException`. I'll check both keys and return -1 so the caller reports a line error. `float.TryParse` uses the current culture, so on a comma-decimal locale "1.5" can be misread or rejected. Both the guard call and the inner call need `NumberStyles.Float` with `CultureInfo.InvariantCulture`, otherwise they disagree. The int branch stays as it is. Last, a token that matches no branch just falls through, writes nothing, and the compile appears to succeed. An explicit else returning -1 closes that gap. An empty token, which is probably what a bare `return;` produces, would now land there too.

The test should pin the `return;`-in-an-int-function program: compilation fails with "Неудача компиляции строки" at line 6, not an exception or a false success. It should sit next to the existing cases in `LogicErrorIsReportedAtItsLine`. The existing argument-type-mismatch and unknown-function cases must keep their messages. A test run under a comma-decimal culture would also be worth adding for the float parsing.